The base test class has no shared way to wait for a game condition. FlowTests keeps its own private polling helper that asserts when it times out, and the new battle tests need the same waiting. They should be able to poll frame by frame with a configurable timeout and get back whether the condition came true, so that each test decides how to assert.

Today FlowTests has a private static Until that loops up to 150 times, calls Host.Wait(0.1f) on each pass, and then asserts. It is tied to one class, uses coarse 0.1-second steps, and asserts by itself, so a caller cannot use it to wait while checking something else or give a clearer failure. The BattleTests I am writing need short waits, such as for a DamageText to appear, so the helper belongs in GameTest next to Click and Buttons.

I will make it return a bool instead of asserting. It steps in 1/60-second waits up to seconds*60 times, with a default of 5 seconds, and it checks the condition once more at the end, so a condition that becomes true on the last frame still counts. The loop calls done before each wait. That matters in Die, where the lambda has side effects, which is why it latches dead.

In FlowTests I rename the old helper to Await, which wraps Until with 15 seconds so that it keeps its old budget of 150 × 0.1. Fixed sleeps such as the one before OnClickRePlay can then wait on _stageNo instead.